The menu tests still carry temporary debugging. When a window stays open for a while, a "DIAG" line describing it and every open form is added to the failure list, so a run that should report nothing can fail on noise alone. The fixture also switches the support login on during setup and never switches it back off. Any test that runs later in the same process then finds an administrator support session it did not ask for. The failure lists should hold only real problems, and the fixture should leave the login state as it found it.

In `ShowMainWindow` the fixture reads the user data through reflection, then runs `frmLOGIN` with an inline lambda that looks up the non-public static `SupportLogin` property on `SystemData.Options` and sets it to True. After that it asserts that the user is an admin. `CloseMainWindow` disposes the main window, unhooks the two `SystemEvents` handlers and gives `SystemData.Master` a fresh main form, but it never resets `SupportLogin`. Because that property is static, the support login probably outlives the fixture and reaches any other fixture that runs in the same process. I want teardown to undo what setup did.

Undoing it means setting the same property again, this time to False, and doing so needs the same reflection lookup. I would rather not copy that long `GetProperty` call into teardown. I'll move it into a private shared `SupportLogin(b As Boolean)` helper that builds its own binding flags, then call it with True inside the `frmLOGIN` drive lambda and with False in `CloseMainWindow`. The `nf` flags stay in setup because `ReadyUserData` still uses them. I'll keep the security-code argument exactly as it is today; only the Boolean changes. In teardown I'll reset the login right after the main window is disposed and before the event handlers are removed, so it runs even if later cleanup steps have trouble.

The other problem is the diagnostic code. The shared `Diag` list, the `n` counter in the close timer's Tick handler, and the snapshot it records on the twentieth tick are all diagnostic code that describes a window still open at that point. After the watch returns, `Run` appends that list to `failed` and clears it. Every window that stays visible for 20 ticks of the 300 ms timer therefore adds a failure entry, even when it later closes on its own, and `Assert.IsEmpty(failed, ...)` then fails. I'll delete all of it: the `Diag` field, the counter, the snapshot line and the `AddRange`/`Clear`. The Tick handler goes back to its real job, which is disposing the timer once the form is hidden and otherwise pressing Esc or closing the form. The "timeout" handling that re-shows the main window does not depend on any of this and stays as it is.

I also need to check edge cases. If setup fails before the login has run, teardown still calls `SupportLogin(False)`, which should just set a flag that is already off. That is probably harmless, but I need to confirm the setter accepts False without side effects. If `Main` was never created, the `Main.IsDisposed` line would throw before the reset, but that is how teardown already behaves and not something this task is about.

To check the result, a run of the menu map should produce failure lists free of "DIAG" entries. Once the fixture has torn down, the support login should read False, which a following fixture or a small assertion after teardown can confirm.